The crossroad form should show the coordinates of the crossroad's point in its coordinate label. Users need to see where the crossroad sits. The values should use apostrophe thousands separators and three decimals, in the form "easting / northing".

Only a test is being added here, so whether the coordinate display already works depends on SmStCrossroadDialogPlugIn, which I still need to check. The test sets up its data this way: the crossroad lives in SM_ST_CROSSROAD, and its geometry sits in a separate table SM_ST_CROSSROAD_P, linked through FID_ATTR. The plug-in has to follow that link from the attribute record to the point and not read geometry from the attribute table. To catch a lookup that wrongly uses the crossroad's own FID, I give the point row a different FID (5) from the crossroad's (1).

The test opens a form that contains only a label named $APISHOWCOORDINATE, passes the plug-in in, and shows record 1. It then checks the exact text "2’600’123.250 / 1’200’456.500". That pins down four things: the typographic apostrophe as group separator, three decimals even when the input has fewer, easting before northing, and " / " between them. Using fractional input values also catches any rounding or truncation to whole numbers.